The parameter store in the adapter is not thread-safe when it is read and cleaned up. Callers that enumerate the parameters returned by getParameters, or a call to removeMeasuredParameters, can throw if another thread adds or removes entries at the same moment. Both operations should behave correctly under concurrent modification.

At present getParameters locks _parameters only long enough to fetch the live Values collection and then hands that collection back. Any enumeration the caller does happens outside the lock, so a concurrent add or remove can invalidate it. removeMeasuredParameters has the same kind of gap. It walks _parameters to collect the keys whose IsMeasuredParameter is true before taking the lock, and only does the removal inside the lock. That unlocked walk can race with writers. Even if it completes, the key list may already be stale when the removal starts.

For getParameters I will build a new List from Values while holding the lock and return the copy. That costs one allocation per call, but callers never see the live dictionary. Handing out the live view and asking every caller to lock _parameters themselves would be harder to enforce. For removeMeasuredParameters I will move the key collection inside the same lock as the removal, so the scan and the deletes happen as one step. The collect-then-remove pattern stays as it is, because removing from the dictionary while iterating over it would fail.

This only helps if every other place that writes to _parameters also locks it, and I still need to check those writers. A test should hammer both methods while another thread adds and removes entries, and expect no exceptions. It should also confirm that no measured parameters remain after removeMeasuredParameters unless a writer adds new ones afterwards.